The code that reads header and row properties from the integration configuration is harder to read than it should be. A local dictionary is named `argss`. The loop over `integration:rowproperty` elements names each element `template`, which suggests some other concept entirely. There are also casts that add nothing: a string cast on an attribute value that is already a string, and an interface cast on a dictionary. I want the names to say what they hold and the noise gone, so the parsing logic is easy to follow and review. Behaviour, including every error message, must stay exactly as it is.

The header-property loop builds a fresh `Dictionary<string, object>` for each header property. It first copies the common parameters in, then overlays the header properties collected so far. That means an expression can see the common parameters plus any header properties declared above it, and a header property with the same name as a common parameter replaces it. The dictionary is called `argss`, which reads like a typo. Renaming it to `args` is the obvious fix, and nothing else in this scope appears to use that name. I'll still confirm that before settling on it.

Two casts are pure noise. `(string)(headerProperty.Attribute("value").Value)` casts something that is already a string, and the result goes into `value`, which is an `object` anyway. `(IDictionary<string, object>)argss` converts a `Dictionary<string, object>` to an interface it already implements, so the conversion is implicit. The one thing I need to check is whether `evaluateExpressionAsObject` has overloads where that cast picks the intended one. If it has, say, a second overload taking a concrete dictionary or another type the dictionary converts to, removing the cast could change which method gets called. I'll look at the expression engine's signatures before dropping it. The common-parameters evaluation elsewhere passes the same kind of argument, so I'll drop that cast too, and both call sites will stay consistent.

In the row-property loop, each iterated `XElement` is named `template`, but it is a row property. I'll rename it to `rowProperty` throughout. That covers the duplicate check, the value branch, the expression branch and the final error. It is a purely local rename. I'm deliberately not restructuring the loop, for example by pulling `Attribute("name").Value` into a local. That would be a reasonable next step, but it mixes a readability rename with a shape change. The comment about a missing name attribute throwing a `NullReferenceException` describes current behaviour, and I want that behaviour untouched.

The parts that must not change are the literal-value escaping and the error texts. Backslashes are doubled first, then single quotes get a backslash, then the whole thing is wrapped in quotes. So the value a'b\c still becomes 'a\'b\\c'. The messages "appears two times." and "Either \"value\" or \"expression\" attribute must be defined…" keep their exact wording, because users or scripts may match on them. The duplicate check for header properties still runs before the value is read, in the same order.

This fits with small cleanups in neighbouring files: a misspelled handler variable, a root-attribute loop variable named `set`, a redundant trailing `return`, redundant parentheses around `Activator.CreateInstance`, and hard-coded setting-name strings being replaced by named constants. None of those affect this method. I'll keep the edits here limited to names and casts.

For tests, I want to pin down current behaviour rather than anything new. A header property given by expression should see the common parameters and earlier header properties. A header property should override a same-named common parameter. A repeated header or row property name should throw with the existing message. A row property value containing both a quote and a backslash should produce the escaped formula above. A row property with neither `value` nor `expression` should throw the existing message. If those pass unchanged before and after, the refactor is behaviour-neutral.